When building the e-TaxFree buyer data sent to the AT, the traveller's residence country is filled from the ID document's issuing country. The two differ, e.g. a French passport holder living in Angola, and the AT refuses residences inside the EU. The buyer must carry the actual residence country and a birth date that really reaches the XML.

In both places where the buyer is built, ResidenceCountryCode takes eTaxFree.TravelerCardCountry. The card's Number and Type also come from the eTaxFree record. The model already has a separate TravelerResidenceCountry field, which the pickers set, so the mix-up is only in this mapping. Any traveller whose document country and residence differ sends the wrong code, and one whose document country is in the EU, such as an EU passport holder living outside the EU, is refused. In the second builder, BirthDate is assigned but BirthDateSpecified stays unset. With the XmlSerializer "Specified" pattern, that probably means the element is dropped from the file. I set it to true there. The first builder still needs a check for whether its type has the same flag.

The fix is to map each field to its own source, not to try to derive residence from the card. A test should use a French card with Angolan residence. It should read the exported XML and check that Buyer has Number P1234567, ResidenceCountryCode AO and BirthDate 1980-05-01. The fiscal test fixture needs TravelerResidenceCountry filled in as well.